The relay inbox parsing in Wire and the outbox eviction code use cryptic local names such as ct, body2, del, del2 and batch. These names make the logic harder to follow and review. I'd like them renamed to say what each value holds. This is purely a readability cleanup, so parsing, eviction, and every result they produce must stay exactly as they are.

In the inbox parsing loop, each JSON entry that is not skipped is turned into a RelayInboxMessage. The content type sits in a local named ct. The JSON "body" element is held in body2, probably because a name like body was already taken or just to avoid a clash. Neither name tells the reader anything. I'll rename them to contentType and jsonBody. The second name also sets the JSON-body branch apart from the bodyBase64 branch. Nothing else changes. The "application/json" default stays. The null check on body stays. The skip on a missing body or a FormatException stays. The argument order into RelayInboxMessage stays.

The outbox drop-selection code has the same problem. The list of chosen Seq values is called del, the delete command is del2, and the per-batch flag is batch. I'll rename them to dropSeqs, delete and gotRows. The count that feeds $skip must move to dropSeqs.Count, and the foreach over the delete command must read from it too. Every reference has to be renamed, or the code won't compile. It's worth a quick search to make sure no stale name is left inside those scopes. Behaviour is unchanged, so I'm not adding new tests. The existing tests for inbox parsing and outbox eviction should pass as they are.